When no semester is chosen in DLstddlSem, the staff list resets to a disabled "Select Department" placeholder, yet the staff choices made earlier are still returned as if selected. Nothing should come back in that case, so stale employees don't reach later filtering or reports.

Today the method starts from a comma-joined `selectedValues`. It only processes it when `DLstddlSem.SelectedValue` is non-empty; there it splits on commas. In the other branch it clears `DLstddlEmp`, inserts the "Select Department" item with value "0" and disables the list. But it never touches `selectedValues`, so the old joined string still flows out to whatever the method feeds. The UI shows no staff chosen while the data says otherwise. The comment above the check even states that the earlier selection is still returned.

The smallest fix is to set `selectedValues` to `string.Empty` in that else branch, right after disabling the list. An early return would also work, but clearing the value keeps the single exit path and leaves the try/catch flow alone. I'll also reword the comment to say nothing is returned. The catch path probably still deserves a separate look.

A test should pick staff, then clear the semester, and check that the result is empty. It should also check that the list holds only the disabled placeholder. With a semester chosen, the split path should behave as before.